The network-browsing listing has two separate code paths that do the same thing. One runs when the call comes from the worker thread. The other runs when the call is already on the list view's thread. They enumerate the resource and fill the list view separately, so they can drift apart. If the network enumeration fails on the UI-thread path, it does so while the list view is mid-update. I want one flow: read the network first on every path, then show the items the same way no matter which thread called. The behaviour the user sees should not change.

GetItemInDirectory runs on the worker thread and on the UI thread. When `_clist.Listview.InvokeRequired` is true, it builds a ServerEnum for the resource (disk type, global scope), collects the results into an ArrayList and marshals them to ShowItems through a ShowItemsCallback. When it is already on the list view's thread, it repeats most of the ShowItems body inline. That copy calls BeginUpdate, creates the ".." item from netressouceActu, switches netressouceActu, enumerates a second ServerEnum with the same arguments, calls FileAdd for each item, calls EndUpdate in a finally block, and then calls _stat.TexteGet. The two copies carry the same logic. The comments that explain it, such as the ".." ordering, the finally, and the status refresh, sit only in the inline copy.

The cause is plain duplication. The inline branch also does its network enumeration inside the BeginUpdate/EndUpdate bracket. A slow or failing enumeration therefore happens while the list view is frozen, and if it fails, the ".." item may already have been created and netressouceActu already moved. On the invoked path the listing is read first and the list view is touched only once the data is ready.

The fix is to move the null-to-root substitution and the enumeration ahead of the thread check, so both paths build the items list the same way. The thread check then only chooses between `Invoke` with the callback and a direct call to ShowItems. I also considered making the UI-thread path re-invoke itself through a delegate. GetDirectoriesCallback exists for that and is declared in the file, but it looks unused. Re-invoking would still do the enumeration on the UI thread and would gain nothing over calling ShowItems directly. I'll delete GetDirectoriesCallback rather than keep dead code. Its name is also misleading next to ShowItemsCallback.

ShowItems already calls BeginUpdate, defaults netressouceActu to an empty NETRESOURCE, calls CreateUpItem before reassigning netressouceActu, adds each item, calls EndUpdate in finally, and then calls TexteGet. That makes it the single place where the explanatory comments belong, so I'll move them there. The early `return` after Invoke is not needed, because the if/else ends the method on both branches.

Edge cases: a null ressource must still mean the network root. The substitution now happens once, before enumeration, so the resource passed to ShowItems is never null and netressouceActu gets a real object. An enumeration that throws now throws before any list view call, so the list view is not left half-updated and netressouceActu stays on the previous resource. That is a small improvement in consistency. The UI-thread path previously added items one by one during enumeration. It now adds them after collecting, and the final contents of the list should be the same. I should check that FileAdd with a null second argument is what ShowItems uses inside its loop. The body of that loop probably matches, but it needs a look.

A test should call GetItemInDirectory from the UI thread and from a background thread and check that the list view contents, the ".." item, netressouceActu and the status text come out the same. It should check that null yields the root listing. It should also check that a failure during enumeration leaves the list view and netressouceActu unchanged rather than stuck in an update.